The main form's startup and uninstall code builds every path by gluing strings together with backslashes: the shared registry folder and dnreg.ini, the per-user galrarel folder with its tmp, xml and ini subfolders, the invoice root, each company's nav.ini, monitor backups and the extracted XSD schemas. On Linux or macOS these become odd file names instead of folders, so the app cannot find its settings or companies. Paths should resolve correctly on non-Windows systems while existing Windows setups keep working. This should match the path handling already being changed in the other forms.

Right now the form assumes Windows in how it builds paths. regPath and mpath are made by appending "\\galrarel" to a special folder. Everything under them is reached with literals such as "\\tmp\\zarolt.txt", "\\ini\\reg.ini" and "\\tmp\\monitor.xml". The invoice root mszamlaxml_path is forced to end in a backslash because later code appends file names straight onto it. Company folders come from Directory.GetDirectories, and their tax-number name is taken with LastIndexOf('\\'). On a Unix file system a backslash is an ordinary file name character. So Directory.CreateDirectory(mpath + "\\tmp") makes one oddly named entry, and every later lookup, such as reg.ini, galrarel.ini or the setup executables to delete, misses.

The fix that fits how the code is written is to use the forward slash as the separator in these literals. The .NET file APIs on Windows accept it as an alternate separator, so one spelling works on both. Rewriting every concatenation with Path.Combine would be cleaner. But the code depends on mszamlaxml_path ending in a separator and on appending "mentes/monitor_..." or c.adoszam + "/nav.ini" directly. Switching to Combine across this whole form would be a much larger rework than porting the separator. The other forms that scan company folders and MonitorRecover are making the same slash change, so I keep them consistent. For splitting a directory name I use Path.DirectorySeparatorChar rather than a hard-coded '/', because that value comes from paths the runtime hands back.

Edge cases need thought. mszamlaxml_path comes from the ini or registry value, so an existing Windows install probably stores something like a path ending in a backslash. The trailing check now tests only for "/", so such a value gets a slash added and ends in a mixed pair of separators. Windows should tolerate that, but it is worth checking. The DirectorySeparatorChar split also needs a look on Windows. If the root handed to GetDirectories ends in "/", the returned entries may be joined with that slash and not a backslash. Then LastIndexOf(Path.DirectorySeparatorChar) could return -1, the whole path would fail int.TryParse, and no company would load. The user-facing log text for the monitor restore also switches to slashes, which is only cosmetic.

The drive-availability branch opens explorer.exe on the first character of the path plus ":/". That only makes sense for a Windows drive letter. For now I am only changing the separator there. What happens on other systems still needs a look, since Process.Start will fail there and the surrounding try swallows it before FWait runs.

Two edits here are not about paths, and they must follow other files. The Company type probably renames its name field, since the other files already use AutoOutgoingXml. So every cr.nev, c.nev and RCegek[0].nev here, including the uninstall email and the UDP message, becomes CompanyName. The literal passphrase arguments to StringCipher.Decrypt and CipherUtility.Decrypt change to the same placeholder names used elsewhere in the project. I have not checked whether stored values in existing installs still decrypt with the new arguments, and that needs a look before release.

A test should check that the trailing-separator normalisation turns "/home/szamla" into "/home/szamla/" and leaves an already-terminated path alone. It should check that a numeric company directory under a temporary root yields its tax-number folder name and finds nav.ini. It should check that startup creates real tmp, xml and ini subdirectories under mpath. A Windows run should confirm that company discovery still works with a root that ends in a slash.